The costs report form (rptHazineh) cannot fill its result grid or preview and print the expense list from the costs that Core.Access hands it. The costs table that the data layer returns names its key column "Id". The form's expense table, which the expense list also binds and sorts by, names the same column "آی_دی". Searching on the form should list each cost with its amount and unpaid remainder, and the print button should preview those costs in the expense list. This matters because today the costs report is not usable.

The costs query in Core.Access builds its result table with NewTable("Costs", "Id", ...) and then the CostId, CostCode, CostDate and other columns. The doc comment above it lists Id as a column. The form's side names the key differently. Its cNameOf.Id, its DataTable1 column rptHazinehDataSetSub1Id, and the field that ListHazineh's Detail band sorts on are all "آی_دی". Because of the mismatch, a lookup by the form's column name finds no column. The expense list's sort field also points at a field the rows do not carry.

Renaming the column on the form's side is possible, but the Persian name runs through cNameOf, the DataTable1 repository that ListHazinehDataSet repeats, and the report's sort field. I'd rather change the one producer. So the first column of the Costs table becomes "آی_دی" and keeps its integer type. The doc comment now says it is named as the form's table names it. The filling code probably indexes this column by name somewhere below in the loop, so I need to check that every write to "Id" in this method moves to the new name. Otherwise the change fails at runtime. Other callers of this method that read "Id" also still need a look.

The form's print button now goes through ShowPreviewOrPrintDailyCostReport instead of PrintGrid. The Settings constants and the cNameOf names support that path. A test should insert a cost kind and two costs, one partly paid, and show rptHazineh. It should then click btnSearch and check the grid's "نام_هزینه", "مقدار_هزینه" and "پرداخت_نشده" values in date order. Last, it should click DropDownButtonPrint and assert the previewed text contains the kind and the amount.